The alarm settings dialog still reaches the client through `CoreApp.Current.CurClient`, but the rest of the app now uses `CurrentClient`. The dialog should go through the same accessor so that it keeps compiling and works with the client everything else uses.

This dialog touches the current client in three places. It calls `NormManager.GetDataNormList()` to build the alarm norm groups when it loads. It checks `ServiceState < 0` in the OK handler and returns without saving if it is negative. After setting `DialogResult` it calls `RaiseAlarmSettingChanged`. All three go through `CurClient`. Other code in the app already uses `CoreApp.Current.CurrentClient` for `NormManager` and `DataManager`, so this file is the one still on the old name. If `CurClient` is dropped from `CoreApp`, this file stops building, and until then it risks reaching a different object.

I am only renaming the member access and leaving the logic alone. The negative-`ServiceState` early return still leaves the window open. The event still fires after `DialogResult` is set, so listeners read the settings that were just written. I should search the rest of the project for any leftover `CurClient` uses. The `CurApp` static on `CoreApp` is a separate thing and is not affected. A build and a quick open/OK of the dialog should confirm that the norms load and the change event still fires.